The basketball minigame has two small problems. Endless mode never picks the last level in `levelData`, so one layout never shows up. Also, the right boundary wall takes its height and depth from the left wall rather than keeping its own. Endless mode should be able to draw every level, and each wall should keep its own vertical and depth placement.

In the endless branch of level advancement, `currentLevel` comes from `UnityEngine.Random.Range(0, levelData.Length - 1)`. The integer overload of Unity's `Range` excludes its upper bound, so the highest index it can return is `Length - 2`. The final entry is never chosen, and with only two levels the call returns index 0 every time. Passing `levelData.Length` as the exclusive maximum makes every index reachable. That needs `levelData` to be non-empty, which the non-endless path probably already assumes.

The wall setup is a copy-paste slip. `rightWall.position` reads `leftWall.position.y` and `.z`. I'll have it use `rightWall`'s own y and z, so each wall keeps the height and depth it has in the scene and only x moves to `camera_width + 2`. A test should confirm that endless selection can return the last index. It should also confirm that the right wall's y and z are the same after setup as before.